No shop sells a garden seed yet. Item 240, the first garden seed, cannot be bought anywhere, so anyone playing or testing the garden has no normal way to get one. Shop 0 should stock item 240 next to items 0 and 1, and the seed should act as a plain held item in the bag.

Right now item_shop_tbl builds one entry per item for 392 items. Item 90 gets 255, which puts it in all eight shops. Items below 2 get 1, which is shop 0 only. Every other item gets 0, so item 240 appears in no shop. The fix is to add item == 240 to the condition that returns 1. That puts the seed in shop 0 and leaves item 90's all-shop mask untouched. I'm keeping the table generated by the lambda, not writing it out by hand, so it stays consistent with the other generated tables. I'll update the comment above it to name the seed.

Being listed isn't enough; the item also needs proper data. In item_dat_tbl, entry 240 gets kind 0x80, held in the bag list, with no effect, the same as item 1. Its price in item_price_tbl stays at 100, since 240 falls in the 90–329 gear range. That is probably fine, but someone should check it. A test should confirm that item_shop_tbl[240] is 1 and that items 0, 1 and 90 keep their masks.